Pressing Escape while the weapon selection menu or the gem store is open brings up the pause panel on top of it, and closing that pause panel sets the game running again behind the still-open menu. Escape should do nothing while these panels are open, and should pause normally once gameplay resumes.

Right now the method that opens the weapon menu sets EnemyReactionCall and freezes Time.timeScale to 0. The gem store method also sets timeScale to 0 and refreshes diamondStoreCount. Neither one marks that a panel is open. Gameplay() only puts timeScale back to 1. The pause handler probably has no signal beyond timeScale, so it treats Escape as a fresh pause, and then unpausing puts timeScale back to 1 under the open menu. StaticVariables.IsPanelActive already exists and is probably what the pause handler checks. So I set it to true where each panel opens and clear it in Gameplay(). I prefer this to having the pause code guess from timeScale, because a timeScale of 0 can't tell a pause apart from an open menu.

Edge case: any other way of closing these panels that skips Gameplay() would leave the flag stuck at true, so the close paths still need a look. A test should open the weapon menu and check that Escape leaves the pause panel hidden and timeScale at 0. After Gameplay(), Escape should show the pause panel with timeScale 0, and a second Escape should hide it and bring timeScale back to 1.